Right-clicking a conference room in the conference tab's room list needs test coverage. After the server sends the room list and then the room's members (with the maker listed first), a right-click on the room's row should open the room's context menu. That menu should offer exactly the room-detail and room-delete entries, and each entry should carry the room's group number so it acts on that room. Nothing checks this today, so a regression in the menu, or in which room it targets, would go unnoticed.

The existing tests in this class already drive the main form through reflection helpers. ListedConferenceRooms sets up the room list, and ConferenceRoomEvent builds ucConfEventRoom packets. What has no coverage is the interaction on top of the list: the right-click handler advBandedGridView_Click and the popup it shows. I want a test that plays the realistic sequence. First the list arrives. Then a ucConfEventMember packet comes for group 7002 carrying user1 and user2, maker first, because the menu probably depends on who the maker is. Then the user switches to xTabConf and right-clicks the "Budget" row.

The grid lives inside a navbar group, so I pick out navBarControlConfVoice's group whose grid's first row is named "Budget". I don't rely on group order. A grid that has never been shown has no row layout, so I give it a size and call CreateControl before asking GetRowDisplayRectangle for row 0. The mouse point sits just inside that rectangle. I call the handler directly with a right-button MouseEventArgs rather than simulating real input, which keeps the test deterministic.

The test should pin down three things. The popupMenuIPostit menu is visible. Its links are exactly PopUpBtnItem_confroom_detail and PopUpBtnItem_confroom_delete, in that order, so no unrelated items leak in from other menu uses. Both items have Tag "7002", so the commands target the clicked room. Because the menu is shared, whether the handler clears stale links before showing it still needs checking against the handler. I hide the menu at the end so a visible popup doesn't leak into later tests.